The base64 decoding routine in the SMTP code carries confusing local names that make it hard to follow. The loop that checks whether the trailing characters are all '=' uses a variable called `ch` that is actually an index into the input array, not a character. The count of characters copied from the input into the decode buffer is named `charsToGetFromConverArray`, which is misspelled and unclear. Please give these clearer names so the padding and boundary logic reads correctly, with no change in behaviour. This matters because the routine has several subtle branches that are easy to misread during review.

The routine checks padding by looping from `Math.Max(0, validCharCount - paddingChars)` up to `charsToDecode.Length` and testing `charsToDecode[ch] != '='`. The loop variable is an integer position, but the name `ch` suggests a character, so the comparison against '=' looks at first as though it compares the variable itself. Below that, a local tracks how many characters are copied from `charsToDecode` into `decodeBuffer` at `lastGetPos`. It is set to 0 when the leftover is all padding, to `validCharCount` in the finishing branch that enlarges the buffer, to `validCharCount` in the branch that joins `_ExcessChars` with new input, and to `validCharCount - paddingChars` otherwise. Its current name, `charsToGetFromConverArray`, contains a typo and refers to a "conver array" that does not exist under that name. What the value really is, is a copy length.

I want pure renames: `ch` becomes `index`, and `charsToGetFromConverArray` becomes `charsToCopy`. I looked at a broader rewrite, such as pulling the trailing '=' scan into a helper or merging the branches that share an assignment. I'm not doing that, because the branches differ in how they size `decodeBuffer` and fill `boundaryChars`. Restructuring them would risk changing behaviour in code that already handles delicate chunk-boundary cases, and the problem to solve is readability only.

Both names are locals, so nothing outside this method is affected. No other files need touching. I need to update every reference to each: the loop header and its array access for `index`, and the four assignments plus the `Array.Copy` length and the `lastGetPos` increment for `charsToCopy`. The compiler requires definite assignment of the copy count on every path, and that stays satisfied because each branch still assigns it. I'll check that `index` does not shadow or collide with any other local in the method, and the same for `charsToCopy`.

Since behaviour must not change, existing decoder tests should still pass unchanged. If coverage is thin, a test should pin down the edge cases that pass through these variables. One is input that is entirely padding on the final call. Another is 2 or 3 leftover characters with no padding at finish, which enlarges the buffer. Others are input split mid-group across calls, so that `_ExcessChars` is joined with new input, and trailing '=' arriving in a separate chunk.